On the PPH1503D form, switching channel 2 between V&I mode and DVM mode relabels the wrong group box. The channel-1 box caption changes while channel 2's box keeps its old title. Channel 2's own settings box should show "V AND I Setting" or "DVM Setting" to match its mode.

In the channel-2 mode handler, both branches do most of their work on the channel-2 controls. The V&I branch sets LabelSourceCurr2 cyan, enables NumVolt2 and NumCurr2, and greys LabelSourceDVM2. The DVM branch hides GroupBoxPulse2 and shows GroupBoxVandI2. The caption line in each branch, though, writes to GroupBoxVandI, which is probably the channel-1 box. So changing channel 2's mode quietly overwrites channel 1's title, and channel 2's title never follows its mode. It is a copy slip with the "2" suffix missing.

The fix is to point both caption assignments at GroupBoxVandI2. I'm leaving the visibility and colour logic alone.

I should still check whether channel 1's mode handler has the mirror-image slip. I also need to confirm nothing relied on channel 1's caption being changed from here.

A test should switch channel 2 through both modes and assert two things: GroupBoxVandI2's text follows the mode, and GroupBoxVandI's text stays the same.